The Read override in this BlockCiphers stream uses unclear names. The parameter is called array, not buffer as the base Stream signature names it, and the read byte is held in num. This makes the method harder to read, and the parameter name disagrees with the overridden member. The method should read clearly and match the base naming, with no change in behaviour.

Read in this class checks that its byte array is not null and that offset and count fit inside it. It throws NullReferenceException and IndexOutOfRangeException rather than the argument exception types. Next it reads one byte through ReadByteCore outside any try, so an IOException on that first byte reaches the caller. A -1 gives a return of 0. After that it loops inside a try, stops on -1, swallows any IOException, and returns the count copied. The parameter name array differs from the base Stream.Read, which uses buffer. That matters to anyone who passes it as a named argument, and it draws analyzer warnings. The local num says nothing about what it holds.

I am renaming only: array becomes buffer and num becomes nextByte. I keep the loop index i, because it is ordinary and local. I am leaving the exception types and the try placement exactly as they are, since either change would alter behaviour callers may rely on. The sibling stream classes get the same renames, so the names stay consistent. A test should pin down the current behaviour. It should check the two exception types, a 0 return at end of stream, a partial count after a mid-read IOException, and that an IOException on the first byte still propagates.